The "create model" and "import model" dialogs in the model-management toolbar set DisableBackdropClick on DialogOptions, which the MudBlazor version the project targets no longer accepts. This stops the module from building. Both dialogs must still refuse to close when the user clicks outside them.

Right now OpenCreer and the import handler each build a DialogOptions with a MaxWidth (Medium for creation, ExtraExtraLarge for import) and DisableBackdropClick = true. This keeps a stray click on the backdrop from throwing away a half-filled form. The MudBlazor version we are moving to probably dropped that property in favour of BackdropClick, a setting with the opposite meaning. So the straight replacement is BackdropClick = false. Writing BackdropClick = true would be the wrong way round and would let the dialog close on a backdrop click.

The same property is used in the actions component, the dossier page base, the model editor, the lock confirmation and the Creer button, so every one of those has to change too. Otherwise the build still fails. In the toolbar the rest stays as it is, MaxWidth values included. A test should check that a click on the backdrop leaves each of these dialogs open.